The database purge with shipment-detail cleanup fails when no shipment was exported before the cut-off date, for example on a fresh or young database. It should instead complete successfully and report that nothing was deleted, so scheduled nightly runs stop reporting errors.

The method that finds the boundary shipment id computes the cut-off as today minus liczbaDni. It then takes Max of Id over db.List rows whose DataEksportu is strictly earlier than that date. Max over a non-nullable int throws InvalidOperationException on an empty sequence. So when every shipment is too recent, or the table is empty, the whole purge fails instead of doing nothing. Unexported rows never pass the strict comparison, and that part is fine.

The least invasive fix is to project Id to int? so the aggregate returns null on an empty set, then coalesce to 0. I prefer this to wrapping the call in a try/catch or running a separate Any() query. It keeps one query and handles empty sets the usual way. Ids are probably positive, so 0 cannot be a real boundary. Still, I need to check that UsunSzczegolyListow treats 0 as nothing to delete and doesn't run a broader delete. A test should seed only a shipment exported now, run CzyszczenieBazy with LiczbaDni 30 and SzczegolyListu enabled, and assert success with the message "Usunięto 0 rekordów".